The client's global state uses unclear and inconsistent names. The touch-input flag is called "touch screen" even though it really says which input mode the UI is in. The per-frame "pointer was clicked" flag goes by more than one name across panels. Some other members have names that say nothing about what they hold. The item list panel and its neighbours read these everywhere, so the code is hard to follow and easy to misuse. I want one clear, consistent name for each of these flags, used the same way by every screen, with no change to how anything looks or behaves.

The item list panel has many action-refresh and layout routines: upgrading, repairing, idle, extra, dismantle, and the button setups with a placeholder "Close" button or a primary/secondary pair. Each checks GameClient.IsTouchScreen to decide whether to assign BottomOrnament, LeftOrnament and RightOrnament. AttackButton and CancelCommand are set either way. The detail layout shows the price tooltip only when the flag is set, because touch has no hover. Draw paints the action buttons when the screen can hold input on channel 1 or the flag is set. The row-click handler selects the row and then sets GameClient.MousePressed to false so later code in the same frame ignores the press.

The problem is naming, not logic. "IsTouchScreen" sounds like a hardware fact, but every use treats it as a UI mode switch: hide keyboard ornaments, draw row buttons inline, show tooltips. The click flag is worse. This panel and the chat log read MousePressed, while the board screen reads MouseClicked, and all three use it the same way: check it, then clear it to consume the click. So I want one name for the mode flag and one for the consumable click flag. Along the way I also clean up other GameClient members that callers use: JMHNGLGILBH, BKCPAOILIHB and GEMKCKHFEGG get descriptive names, and OpenMenu, ChatTab, LineHeight and ActiveState are replaced by the names the neighbouring screens use.

I could add forwarding properties under the new names and leave the old ones in place. GameClient already does this for a few screens (FirstScreen, BOFIKOHFNJC and CEICELMLNCB forward to the real fields). But more aliases just add another name to the pile. I'd rather rename and update every caller, and also drop the aliases nothing needs any more: SecondScreen, ThirdScreen, CBDNIPICEDO and DialogWindow. A missed caller then fails to compile instead of quietly using a stale name, which is the safety net I want for a wide mechanical rename.

Before merging MousePressed and MouseClicked, I need to confirm they really are the same per-frame click state, set in the same place and cleared at the same time. If one was set on press and the other on release, one shared flag would change when panels react, and the consume-then-act pattern could start eating clicks another panel expects. The same check applies to ActiveState versus CurrentScreen: the board screen casts the result to GameState, so the replacement has to hold the same object. The comment in the row handler names the click flag, so it must be updated too, or it will point at a name that no longer exists.

Nothing else in these routines should move. Which button becomes CancelCommand or AttackButton, the Kind and Stage checks, and the child-list calls all stay as they are. This file only swaps identifiers inside existing conditions. Other screens reading these flags, such as the board screen's offset maths, the chat log's touch icon and its row-from-click calculation, need the same update. So does anything else in the project still using the old names, which the compiler will list.

A test should pin behaviour on both sides of the mode flag. With touch mode on, refreshing upgrade actions for a stage-1 entry leaves LeftOrnament null while CancelCommand is still the remove button. With it off, LeftOrnament is the remove button. A click inside the list area should select the row and leave the click flag false, so a second reader in the same frame sees no click. Draw should paint action buttons in touch mode even when the screen cannot hold input on channel 1.